Several code-behind views build their styles in C# and give label text colours, page backgrounds and border strokes a light and a dark value by constructing an AppThemeBinding object inline. Across these views, the light/dark colour values for style setters should be produced the same way, through one shared route, so theme-aware colours in code-built styles are consistent and easier to maintain.

Right now SecuritySettingsView adds three theme-dependent setters: Label.TextColorProperty uses Gray900/White, the disabled visual state uses Gray300/Gray600, and the page style's VisualElement.BackgroundColorProperty uses White/Black. Each one assigns `new AppThemeBinding { Light = ..., Dark = ... }` straight into Setter.Value. The same pattern appears in SysAdminSettingsView, SupportHomeView, BOGroupHomeView (which also has a Border.StrokeProperty using Gray200/Gray500), CreditCartTransactionFormDialog and TimeTrackingUserHomeView, and probably in other views too. I want every theme-aware setter value to go through one helper, `AppThemeBindings.Create`. It takes a fully qualified `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension` holding the same Light and Dark colours. That way the construction lives in one place and does not depend on each call site building the binding type itself.

The colour keys and property targets stay exactly the same. The only change is how each value is built, and I have to apply that same swap in every view that follows the pattern. I still need to check what `AppThemeBindings.Create` returns and confirm it works as a Setter.Value. A test should load a view in both light and dark themes and check that label text, the disabled-state text, the page background and the BOGroupHomeView border stroke resolve to the expected colours.